Several decoders refer to producers that the producer enumeration in the identity repository does not define. These are the Ericsson MTR decoders (218 and 070), the LPP decoder (262) with its PC-generated layer 3 frames, and the TUP decoders (241) along with TupMessage's tests, translations and reports. Because the names are missing, these decoders cannot name the producers they switch on or register for. Every such producer should have an entry with a distinct value that does not collide with any existing producer, so that the decoders resolve and their frames are identified consistently.

The producer enum has a block of high numbered entries that sit just below the catch-all, which lies outside the range of real producers. Among them are GSMBiccBcot at 65526, GSMLAPD at 65527, and the quality-measurement ones at 65520–65522. QualityMeasurement is an alias of AudioQuality, which shows that the enum already accepts two names for one value. Several decoders use names that are not there. The MTR decoders say MTRPRODUCER in one place and MTR in another. The LPP decoder registers Layer3Downlink. The TUP decoders switch on many user-stream producers, and TupMessage hangs its reports on producers such as ApplicationLog, SmfProgram and ShoProgram.

For MTR I give MTRPRODUCER the next free slot, 65528, and make MTR an alias of it, following the QualityMeasurement pattern. Two separate values would make the two decoders disagree about which producer they are handling. Layer3Downlink gets 65529. The TUP set is large, so rather than keep squeezing entries into the space just under 65535 I give it its own contiguous block from 0xFE00 to 0xFE1D. The pairs TupBearerEvents/BearerEvents, TupConfiguration/Configuration and TmpUdpTransmit/UdpTransmit stay distinct values. TupBaseMessage maps older producers onto newer ones, so it probably has to tell them apart, and aliasing them would defeat that mapping. Whether the catch-all's value still sits above all of these needs a look, as does any place that range-checks producers against it.

A test should check that every new name resolves and that the MTR alias equals MTRPRODUCER. It should also check that no new value collides with an existing one, which matters most in the 0xFE00 block where no earlier entry is in view. Finally it should confirm that the catch-all still compares as outside the real range. The decoders that use these names need to compile against the enum and are changed separately.